On non-Windows platforms, opening a HID device path that doesn't exist silently creates a regular file, and the read loop then spins on zero-byte reads instead of failing. A missing or unplugged device should produce a clear error rather than a bogus file and a busy loop.

Right now, on other platforms, the device node is opened with FileMode.OpenOrCreate. If the path is wrong or the device has gone away, that creates an ordinary empty file at devicePath. Nothing reports a problem, and every later Read returns zero. The read loop allocates a PacketLength buffer, calls _deviceStream.Read, and goes on to interpret the packet without checking bytesRead. So end of stream is treated as data, and the loop probably spins or passes empty packets on. Switching to FileMode.Open makes a missing node throw at open time, which is the behaviour we want for a device.

A zero-byte read can still happen on a real node, for example after a disconnect. There I throw EndOfStreamException rather than silently continuing. It is a distinct type that the surrounding handling can probably recognise as a closed device, though I still need to check how the loop's catch treats it. Short non-zero reads are left to the existing Windows and other-platform offset logic. Tests should pin two things: opening a nonexistent path throws and creates no file, and a stream that returns 0 raises EndOfStreamException.